The export dialog needs a list of everyone in the tree so the user can choose which people go into a GEDCOM or tree export. Today the person manager can only hand back people one by one, with no way to get the whole tree in a useful order. The list should be sortable by surname then given names, by the name as currently formatted for display, or by birth date, with a second ordering for ties. On a large tree this must not freeze the window.

FtmPersonManager wraps the Person table through Manager2 and creates PersonRecord objects on demand. Nothing in it returns the whole tree in a chosen order. The export work needs exactly that for choosing individuals. Building such a list through the records would cost a birth-fact lookup for every person, and sorting on the UI thread would stall the dialog on large files. So I'm adding GetSortedBySortOrder(order, thenBy, formatInfo), which returns a Task<List<IPerson>> and does its work inside Task.Run. It needs System.Threading.Tasks, plus MyFamily.Shared, which is probably where PersonFormatInfo lives.

I want a single query. It reads each person's ID and raw Name, and uses a scalar subquery to get the Date of the preferred Birth fact linked to that person (LinkTableID is TableID.PERSON). That gives everything except the display form in one round trip. The three keys come from a small enum, FtmPersonSortOrder. The Name key splits the stored name on '/' and puts the trimmed surname part first, then a comma, then the given part, so surnames group together. A name without slashes gives a null surname part, so its key starts with the comma followed by the whole name, and those people sort first. The DisplayName key calls Person.ToString(formatInfo) on the worker thread. BirthDate uses the stored date value, and an empty string when there is no preferred birth fact, so those people come first. Both levels use StringComparer.CurrentCultureIgnoreCase.

A test should build a small tree and check three things. First, surname-then-given ordering, including a name without slashes. Second, that thenBy breaks ties between identical surnames. Third, where people who lack a birth date land. The export dialog code that calls this still needs a look to confirm it awaits the task rather than blocking on it.